When a log line cannot be written to the database (for example, the database file is gone), the dice, chat and loot writes fail silently. Reading carries on and the user believes the data was saved. Failures should reach the caller so that reading stops and the user is told.

Right now `setDataToDB` on the dice watcher wraps `removeOldDataNow` and the loop of `adapter.InsertQuery` calls in a try with an empty catch. Any database error is dropped. The chat and loot writers do the same thing, so the reading loop cannot tell whether anything was stored. I could keep the catch and return a success flag. But every caller would then have to check it, and the actual error message would be lost. Taking the empty catch out of all three writers is simpler. One failure point in the reading loop, around `setLogLineToDB`, can then catch it, cancel the read, stop the timer, show the message, and discard the remaining lines.

With the catch gone, a failure in the middle of the dice loop leaves the earlier rows inserted. I accept that, because reading stops anyway. The test should delete the database file and assert that both the loot write and the dice write throw.